When creating an account or lead beyond the licensed limit, the limit exception comes out of the data layer wrapped in a generic DAO error. The business layer and pages cannot recognise it as a limit condition, so users don't get the proper "limit reached" message.

Today the Account and Lead create methods catch any unexpected exception, roll back the thread transaction and log an error. They then probably rethrow it wrapped as a DAOException, since the existing test expects a DAOException whose InnerException is a LimitReachedException. The business objects are meant to turn a LimitReachedException into their own limit exception for the pages. Wrapped, it no longer matches, and an expected licence limit is also logged as a creation error. I could make every caller dig through InnerException. I'd rather have the DAO let the exception through as it is.

So in both create methods I'll add a dedicated catch for LimitReachedException ahead of the generic Exception handler. It still has to call TransactionManager.RollbackThreadTransaction so nothing half-created is left. It then rethrows without logging. Other DAOs with the same create pattern may need the same handler and still need a look. The test should assert with Assert.Throws that exactly LimitReachedException comes out once the limit is hit, and that a create succeeds again after the limit is raised by one.